Creating a checkout record through the POST endpoint of the checkout controller does not insert anything, because the record is treated as an update. The update endpoint also swallows errors silently. New checkouts should be stored, and failures should surface so they get logged and reported instead of being hidden.

The first hunk sits in what is probably the Post action. It attaches the incoming Checkout to the context and then marks the entry as EntityState.Modified, and its comment still talks about a Put. For a new record, Entity Framework will try an UPDATE against a row that does not exist, so nothing gets created. The fix is to mark the entry as Added instead. I keep the attach step rather than switching to a separate Add call, because setting the state is enough and stays close to the existing code. One thing still needs a look: whether the key is generated by the database or supplied by the client, since a duplicate key would now fail on insert.

In the update path, two catch blocks are empty. One carries a comment saying that an id not found exits silently. After that, the code goes on to set currentEntityEntry.State to Modified and returns NoContent even when the lookup or the save failed. I rethrow with a plain throw in both places so the stack trace is kept and the external handler records the error. This is deliberately not a new status code here. The side effect is that a missing id now surfaces as an error instead of a 204. Tests should check that a Post inserts a new row, and that a failed save in the update no longer returns 204.